Some comments in the SWBase collection code name object states (OBJECT_REALDELETED, OBJECT_DELETED) that the code never uses. They should name the SWBaseConstants states actually assigned, so readers can match the described delete flow to the code.

The code marks an OS_NORM object as OS_DELETE before calling storeCollInDB. In the other switch, OS_NEW and OS_DELETED objects are set to OS_DELETED. The nearby comments describe the same flow, but with OBJECT_REALDELETED and OBJECT_DELETED. Those names appear nowhere in these branches, so a reader has to guess which constant each one means. The mapping follows from the code: a new object has no database row and goes straight to the final state, OS_DELETED, so OBJECT_REALDELETED means OS_DELETED. An object that still has a row is marked for storeCollInDB to delete, so OBJECT_DELETED means OS_DELETE.

The main risk is the near-identical pair OS_DELETE and OS_DELETED. A swap there would make the comment say the opposite of what it should, so I check each one against the assignment next to it. This is comment-only and behaviour stays the same, so a clean build is enough; there is no new behaviour for a test to pin down. Other comments in this file probably still use stale names, and I should look for more of them while I'm here.